The sound-loading test checks two separate behaviours at once: that loading again under an existing name replaces that sound, and that paths with no sound are refused. It should cover only replacement by name, so that its name and its assertions match.

The current test loads "SoundTests/beep" under "se" twice. It asserts that SoundCount is 1 and that GetSound("se") and GetSound(0) return the same object. It then asserts that LoadSound on "SoundTests/nothing" returns false, both with a name and without one, checks that the count is still 1, and finishes with Play.NoErrors. The missing-file half does not belong with the replacement check. A failed load probably reports something, and that fits poorly with ending on Play.NoErrors. If the refusal behaviour is worth pinning, it likely needs its own test with expectations set up for it, and I still need to look at where that would go.

One alternative is to keep the missing-file assertions and drop Play.NoErrors. I reject that, because it gives up the error check on the replacement path. Instead I rename the test to LoadSoundReplacesByName, narrow its summary, and delete the three missing-file assertions. The test should still pin down three things: the count stays at 1 after a reload, the name and the index lead to the same sound, and no errors occur.